The legacy player's test scene has no audio screen. Its UI builder makes the GMT table, date/time and encyclopedia parts but none of the audio screen's rows. So pressing the top-right audio button has nothing to show, and the music controls go untested. I want the audio screen in the test build, with the volume sliders, song progress, playlist and play buttons, and the songs list. I also want a test showing that a user can play or pause, skip to the next song, set the music volume and pick a song from the list.

The builder in the Player namespace puts the legacy UI together in code. It calls BuildGMTTable, BuildDateTime and BuildEncyclopedia, then wires ui, control, sss3 and the rest so the views find their references. The audio screen is not built. So ControlUI.ScreenAudio and its rows stay empty, and the buttonAudio click has no screen to switch to. I plan to add a BuildAudio step before the wiring so the wirer sees its components. It will make ControlUI_ScreenAudio with a contentMain page and a contentSongs page.

The main page needs rowVolume with rowVolumeMusic and rowVolumeSFX, plus rowSong, rowPlaylist and rowButtons. rowSong also needs titleSong and titleComposer. rowButtons needs prev, play/pause and next buttons. The three slider rows share one shape: a horizontal row holding a "slider" child whose ControlUI_AudioSlider takes an OptionsType. A small AudioSlider helper can build that shape instead of repeating it. The songs page holds a ControlUI_SongsList whose itemPrefab is a ControlUI_SongsListItem child. I'll deactivate the prefab so it never counts as a song itself. That matters because the test compares the number of list items with music.songs.Count. GetComponentsInChildren without the include-inactive flag skips the inactive prefab.

In LegacyTests the test opens the screen from UI/TRButtons/buttonAudio and checks that ui.Screen is Audio. It waits some frames, then checks that rowSong prints the current song's title. Play/pause must flip isPlayingEnabled, and next must change the song's baseName. Setting the music slider to 0.25 must reach music.volume; that probably relies on the slider's onValueChanged firing when its value is set. The playlist button should open the songs page, which lists every song, and clicking the last item should play that song. This needs using UnityEngine.UI for Slider.